The tinc section of the settings pages no longer builds. The app-wide services are now reached as a static type rather than a namespace, and the shared input and selector option records use new member names. This page still uses the old import and the old argument names, so the project fails to compile. The page should build again and behave as before: the same field values, change handlers, 84-tall key fields, error logging and `tinc-{key}` automation identifiers that UI tests rely on.

Today the page imports `ZalraDex.App.Services` as a namespace and calls `Log.Error` unqualified in two catch blocks: the save handler and the copy handler. It builds its fields with `VInputOptions` using camel-case named arguments (`id`, `height`, `radiusPx`, `paddingVDip`), and builds the engine selector with `widthPx: 140`. Those names no longer match the reshaped types, and `ZalraDex.App.Services` now behaves as a type. So the import has to become a `using static`. The same switch is being made in the nping modal, and other settings pages drop the import entirely.

With a static import, a bare `Log` is probably ambiguous or resolves to something else. Rather than guess, I'm writing `App.Services.Log.Error` in full, which keeps the same logger and messages. For the inputs, the records now take positional value, change handler and what is probably the placeholder, followed by `AutomationName` and `Height`. I'm passing an empty third argument, keeping `Height: 84` on the privkey and pubkey fields, and mapping `id` to `AutomationName` with the same `tinc-{key}` string. The selector's width becomes `MinWidth: 140`, which probably means it can now grow beyond 140 where before it may have been fixed. There are no counterparts for the corner radius of 14 and the vertical padding of 12, so the key fields will use the component defaults. That is a small visual difference and worth a look.

Checks should confirm that the project compiles, that UI automation can still find the `tinc-{key}` fields and the n2n selector, that the key fields are still 84 tall, and that save and copy failures still reach the log and the toast.